The enums describing stored codes on insurance policies and income/expense rows are off by one from what the data holds. Policy rows store 0 and 1 for the two individuals on the insured, owner and beneficiary codes, and income/expense rows store 0 for an expense. The enums still start the individuals at 1 and give Expense 2, so comparisons land on the wrong person or never match. They should match the stored values and document the full range of each code. Separately, the customization settings now carry a custom edition code that needs a typed set of named editions.

Today InsuredTypeCode and InsuranceOwnerTypeCode put Indiv1 at 1 and Indiv2 at 2, with aliases such as Primary, Client, Husband, Spouse and Wife. IncomeExpenseTypeCode has Income = 1 and Expense = 2. BeneficiaryTypeCode has SpouseRefunded = 1 and Charity = 2. The stored columns use 0 and 1 for the two individuals. On the insured code, 2 means second to die. On the owner and beneficiary codes, 2 means other and 3 means an ILIT. Income/expense rows use 0 and 1. So a stored 1 for the second individual casts to the first, and an expense row (0) has no member at all.

The fix is to renumber the base members: Indiv1 = 0, Indiv2 = 1, and Expense = 0. The aliases are defined in terms of the base members, so they follow automatically. I am not adding a conversion layer that shifts by one, because the enum is meant to mirror the column directly. I will also rewrite the summaries so they spell out each code's range and the meaning of 2 and 3.

BeneficiaryTypeCode needs care. Its old value 1 for SpouseRefunded now falls in the range used for an individual. I keep Charity at 2 and turn SpouseRefunded into an alias of Charity so existing references still compile. Any caller that distinguishes the two names will no longer be able to tell them apart, so uses of SpouseRefunded probably need a look. The ordering change in IncomeExpenseTypeCode is cosmetic; the value change is what matters. Any code that persisted these enums as ints, or hard-coded 1 and 2, still needs a review.

For the customization work, the Settings table's CustomTypeCode column defaults to -1, and the customization context casts that value to a typed edition enum. I add that enum with one named member per edition, valued 2 through 15, and document that -1 is the standard edition. I give -1 no member, so code checking for the standard edition has to compare against -1 or against no member. Tests should pin the numeric values of Indiv1, Indiv2, Expense, Income and Charity against stored rows. They should also cover the cast of both the default -1 and one named edition.